Several local variable names in the Office extensions code say something other than what the variables hold. In the VSTO runtime check, for example, a registry key opened under LocalMachine is called `register`. These names mislead readers and hide what the code touches. They should describe their contents so that maintenance is easier. Behaviour must stay exactly the same.

In the VSTO detection loop, each candidate key is opened from `_registry.LocalMachine` into a variable named `register`. The `Version` value is then read from it and parsed against 10.0.50325. The name suggests a register or a registry, not the runtime's key. I am renaming it to `runtimeKey` in its using declaration, its null check and its `GetValue` call. The trace messages and the comparison logic stay as they are. Other spots have the same problem: `adDinKey`, a `localMachine` variable that actually holds `CurrentUser`, `firstNotNullApplication` for the Excel entry, and `workItemPath` for a backup name. I plan to fix those together, and the comments that only existed to explain a bad name can go.

This is a rename only, so nothing should change at runtime. A disposal scope is involved here, so I need to make sure every reference inside the `using var` scope is updated, because a missed one would fail to compile. Existing tests for the version threshold, in particular that 9.0.0 ranks below 10.0.50325, should keep passing without edits.